The lookups in the car-push area setting service wrap every `FirstOrDefault` result in an explicit `(CarPushAreaSetting)` cast. The query helper probably already returns that entity type, so the casts only add noise and could mask a real type mismatch later. I want these three lookups to read cleanly without the casts, with no change in behaviour: the same rows found, the same null handling, and the same privacy flag results and upsert outcome.

There are three places that call `this.FirstOrDefault` and cast the result to `CarPushAreaSetting`. The first is the lookup by car type code and area. The second is the privacy check, which returns 1, 2 or 0 from `isPrivacyOrderTel` and `isMovePrivacyOrderTel`. The third is the upsert, which fetches the existing row by `carTypeId` and `areaId` before it decides whether to insert or update. The cast strongly suggests that `FirstOrDefault` on this service's base is typed to the entity already. If so, each cast is redundant, and a cast that isn't needed only hides what the compiler would otherwise check. I still need to confirm that return type in the base service before I rely on it.

If I drop the casts, the first method returns the typed result directly. In the other two places `var` infers the entity type. The null-conditional checks on `model` and the `spu == null` branch behave exactly as before, because a cast of null was already null. If `FirstOrDefault` turns out to return `object` or a base type, the property accesses and the method's return will fail to compile. That failure is a useful signal and not a silent runtime failure, so the build itself tells me whether the assumption holds. I considered switching to an explicit generic call or an `as` conversion. Both would be more ceremony for no gain if the method is already typed.

Nothing else needs to change. Any tests should pin down that behaviour is unchanged. The code lookup should return the matching row, or null when none is found. The privacy check should return 1 when only order privacy is on, 2 when only move privacy is on, and 0 otherwise, including when no row exists. The upsert should still insert when no row exists and otherwise update the existing row.